Many generated view models in the common module refer to model types through a short `Model.` prefix, such as `Model.Marine.OfficeHazOcc.OfficeHazOccRootCause`. What that prefix binds to depends on the enclosing namespaces and on any alias, so it can silently point somewhere else. Every such reference should always bind to the `EvraTo.Framework.Common.Model` types, with no change in behaviour.

In `OfficeHazOccRootCauseViewModel`, the constructor builds its empty entity with `new Model.Marine.OfficeHazOcc.OfficeHazOccRootCause()`. `ExecuteSave` builds its request with `new Model.Marine.OfficeHazOcc.SaveOfficeHazOccRootCausesRequest`. The `ExecuteSave` signature in the same file already spells out `EvraTo.Framework.Common.Model.Marine.OfficeHazOcc.OfficeHazOccRootCause`. C# resolves `Model` by walking outward from `EvraTo.Framework.Common.Module.ViewModel.OfficeHazOcc` before it reaches compilation-unit aliases such as `using Model = EvraTo.Framework.Common.Model;`. So any nearer namespace or type called `Model` would probably shadow the intended one and break these files. I will write out the full namespace at each use. That is the form the file already uses in its signatures, and the companion view models get the same treatment.

I prefer this to adding or adjusting `using` aliases, because an alias is exactly what can lose to a nearer `Model`. A `global::` prefix would also work, but it is noisier than the other generated files need. Only type names change. The constructor still passes `true, isStartMarkingDirty, true` and calls `OnCreated` then `OnInitialised`. `SaveOfficeHazOccRootCauses` still receives `IncidentId = _incidentId` and `RootCauses = entity`. A test should check that the build succeeds and that a new instance wraps a fresh `OfficeHazOccRootCause`. It should also check that saving sends the request with both fields. The remaining short `Model.` references elsewhere still need a sweep.